The version-check code that downloads and parses the update XML uses names that don't say what they hold: the serializer is called `versions`, and the parsed result is `v1`. Rename them to descriptive names so the update check reads clearly. Behaviour must not change.

The method downloads the version XML with a `WebClientWithTimeout` whose `Timeout` is 10000. It builds an `XmlSerializer` for `VersionXml` and reads the string through a `MemoryStream` of its UTF-8 bytes. It takes `appVersion` from the result and returns a `Version`. The serializer is named `versions`, which suggests a collection of versions. The result is named `v1`, which suggests a first version. Neither name is right, and that is the problem this rename addresses. Other files are getting the same kind of cleanup, for example `lostedDevices` becoming `lostDevices`.

I'll rename them to `serializer` and `versionXml`. Both are locals, so nothing outside the method depends on them. The `as` cast can still give null, and that is not fixed here, so a bad response fails the same way it does now. I'm deliberately not adding a null check, because the work stays a pure rename. No new test is needed; any existing update-check behaviour should pass unchanged.